The ConnectionTests test that opens Main against an Ethernet unit with outdated firmware sets the Ethernet startup settings by hand. That setup copies what the shared helpers already do. I want the tests to open Main over Ethernet in one shared way, so the setup cannot drift between tests.

Right now ConnectionTests sets App.Settings.lastIPMonitEMLab to "127.0.0.1", sets lastPortMonitEMLab to the port and turns ConnectEthernetAtStartup on, then calls OpenMain inside RunUntilClosed. The Helpers function ConnectedMain does the same three assignments before it calls OpenMain. I can't just call ConnectedMain here. It asserts that the status label starts with MonitemConnected, and in this test the unit reports outdated firmware and the user answers No to the message. So the connection is not expected to finish the normal way.

I'll split the settings-plus-OpenMain part out of ConnectedMain into a helper that only opens Main over Ethernet and does not wait for a connection. ConnectedMain will build on that helper, and this test will call it directly. This test still has to reset ConnectEthernetAtStartup to False itself, because the new helper leaves that setting on. The assertions stay the same: the last command received is "MODE+N", and exactly one message combines FirmwareOutdated and IfNotSoftwareClose. They should pass unchanged.